The cube view should keep compiling and drawing correctly now that the cube logic is shared with a separate test project. It currently relies on how Geo names the x, y and z parts of its face normals and sticker positions, so it breaks if those tables are declared differently.

CubeView reads a face normal from Geo.FaceNormal when animating a move, and reads a cubie position from Geo.Pos when building models, grouping stickers by position. In both places it uses var and then reads .x, .y and .z. That only works if Geo's tuple tables declare elements with exactly those names. With the core logic now consumed by the new test project, Geo's tuple declarations may probably not carry those names, so the view's member access fails to compile.

I could rename the elements in Geo, or switch the view to Item1, Item2 and Item3. Both are worse: the first ties the shared core to the view's naming, and the second makes the rotation and centre code hard to read. Declaring the locals as (int x, int y, int z) is an identity conversion. It attaches the names locally without changing values. GroupBy's key equality ignores element names, so stickers still group into the same cubies. The view has no unit tests, so a clean build is the check. The new tests cover moves, the validator and the solver in the core.